The label drag/scroll setup in UIDragLabel is hard to read: every setting on the scrolling tween goes through an extra component lookup, even though the script already holds the tween. This is part of a wider readability pass alongside vague temporary names in other UI scripts. The scrolling behaviour must stay exactly the same.

Today, when dragOption is ALWAYS, or UNDERWIDTH with TextSize.x wider than pixelWidth, the code enables the tween and sets method, style, duration (tweenSpeed), from (+TextSize.x) and to (−TextSize.x). Each of these goes through tweenPos.GetComponent<TweenPosition>() or tweenPos.gameObject.GetComponent<TweenPosition>(). Otherwise it disables the tween and resets TargetLabel's localPosition to zero. Since tweenPos is already typed as a TweenPosition, method, style, from and to can be set on it directly. So the lookups only fetch the component the field already references, repeated on every assignment. I will use tweenPos directly rather than cache a lookup in a local, because a cached lookup would just copy what the field already holds.

One edge case needs checking: GetComponent returns the first TweenPosition on the object. If that object ever carried more than one, the old code could have configured a different tween than tweenPos. I should check the prefab has a single TweenPosition. A test should confirm the tween is enabled with from/to at ±TextSize.x only under the same condition as before, and that otherwise it is disabled with the label centred.